The HW1 weather file structs still carry the name BRILARIA_FILE_HEADER and BRILARIA_FILE_BODY, and it is unclear what that prefix means. Readers of the HW1 loader should see at a glance which file format these layouts describe. The on-disk layout and all behavior must stay exactly as they are.

Both HW1 classes hold a private struct that fixes the file layout. HW1_SimWeather uses BRILARIA_FILE_HEADER for its SSNH field, whose fixed string and array sizes set where every day record begins. HW1_SimWeatherDay uses BRILARIA_FILE_BODY for SSNB, four hourly series of 24 values each. The BRILARIA prefix matches nothing else in these classes, while the class names, CLASS_NAME and the SERR_INVALID_HW1 message all say HW1. I will rename the structs to HW1_FILE_HEADER and HW1_FILE_BODY so they match.

This is only a rename. Field order, the VBFixedString and VBFixedArray attributes and the sizes stay as they are, so the bytes read and written do not change. Both structs are private, so the only references to update are the SSNH and SSNB declarations. I still need to search for any other mention, such as reflection or a type name in strings or comments. A test should read an existing HW1 file, save it, and check the output is byte-identical, which shows the layout is unchanged.